The test harness's fake server exposes its request log as a live property, and the tests read it directly: they count battle queue polls, check that enqueue, dequeue, reward, player and encounter calls happened, and poll the log inside `RunUntil` loops while the game is still making requests. Reading a collection that may still be growing is fragile and can make these tests flaky or misleading. Test code should get a stable view of the requests made so far each time it asks, and the existing assertions should keep meaning what they mean today.

Today the tests read `game.Server.Requests` as a property and pass it straight to `Assert.Contains`, `Assert.DoesNotContain`, `string.Join`, `Count` with a predicate, and `Contains` inside `RunUntil` lambdas. In the battle flow test the value is stored in a local `requests` and enumerated twice: once for the enqueue check and once to check that there are exactly 3 `GET /v1/battle/queue/query` entries. Since the game keeps running and the fake server probably keeps appending to the same collection, every one of these reads enumerates something that can change underneath it.

The likely cause of trouble is that the server records requests as the game issues them, possibly from a different thread or callback, while the test enumerates the log. That can throw a collection-modified error during enumeration, or let the local `requests` variable show a different set between the `Contains` check and the `Count` check. The polling lambdas, such as the one waiting for `PUT /v1/reward/type/4` or for the first queue query, are the most exposed because they read repeatedly while traffic is still arriving.

I want the server to hand out a snapshot, and I am making `Requests` a method rather than keeping a property that copies silently. A property that builds a new list on every access looks cheap and stable, which hides the copy and makes reading it twice in a row seem equivalent when it is not. A method call makes it clear that each call captures the log at that moment. The server side still needs checking to confirm it copies under whatever lock guards the append, so that the snapshot itself is taken cleanly.

Every call site in this file moves to `Requests()`, including the `string.Join` in the concede test and the `RunUntil` predicates. In the battle flow test, keeping a single `requests` local matters: both assertions then look at the same snapshot, so the exactly-3 poll count is checked against the same data as the enqueue check. Any other test file that reads the request log needs the same update, or it will no longer compile. Separately, the bundle-clearing assertion in another test now expects `arena0` and `arena1` and sorts the file names before comparing, so it no longer depends on the order the directory listing returns.

The tests should still assert the same things: enqueue happens and exactly 3 queue queries precede the arena scene; the encounter and self-player fetches follow a concede; no enqueue is sent when the deck lacks 8 cards; dequeue follows cancelling the queue; and the photo reward request is sent. None of these expectations should loosen. The only change is that each read works on a stable copy.